Claiming a daily task reward can fail when the server reports success but sends no reward data. The claim then crashes while building the "you received" message. A successful claim with no data should be treated as an empty reward, and the flow should continue normally.

Today both reward handlers in DailyTask go into the success branch when `result.Data` is either null or an `IDictionary`. They then cast with `as IDictionary` and iterate the result with `foreach`. When Data is null, `dict` is null, and the loop throws. The existing comment already points this out. The guard was clearly meant to accept a missing payload, so the fix belongs at the cast and not at the condition. Tightening the condition would route a null-data success into whatever else path exists, which is probably not what a successful claim should do.

I'll fall back to an empty `Hashtable` when the cast yields null. With that, the loop runs zero times, the message keeps its "您获得了: " prefix with nothing after it, and the code after the loop runs unchanged. Both handlers need the same fix, and I'll update the comment. A test should send a successful result with null Data to each path and check that no exception is thrown and that the claim finishes.